Two reflection helpers misbehave. CopyObjectProperty tries to copy every public property, so it fails on any property that has no setter or that is an indexer. ConvertDateTimeToNull only clears a date when its text matches one fixed culture-specific format. It also targets plain DateTime, which cannot hold null. Nullable date fields set to the minimum date should be cleared to null on every machine.

Today CopyObjectProperty walks every public property of the source's runtime type and copies non-null values. It never checks whether the property can be written or takes index parameters, so a getter-only property or an indexer probably breaks the copy when SetValue or GetValue is called. Before reading a value, I'll skip any property where CanWrite is false or GetIndexParameters() is non-empty. The WorkFlowType exclusion and null skipping stay as they are, and the comment should list the new exclusions. The sibling CopyObjectProperty in another file gets the same guard.

ConvertDateTimeToNull compares info.PropertyType.FullName to "System.DateTime" and compares ToString() with "0001/1/1 0:00:00". That text depends on the current culture, so on most machines it never matches. And when it does match, passing null to SetValue on a non-nullable DateTime isn't meaningful. I'll instead test for typeof(DateTime?) and compare the already-read oPropertyValue with DateTime.MinValue.Equals, which gives no culture dependency and a null value causes no error. A test should show that a Budget with Budget_BeginDate at MinValue becomes null, that Budget_EndDate keeps its date, and that a non-nullable Date on WarehouseBase is left untouched.